Two spots in the game-systems event code call ToString() on values that are already strings: the ZXCode part of the summary text, and the event ID passed when auto-reading properties from the "Levels" table. The redundant calls add noise and analyzer warnings. Clean them up without changing behaviour.

In the summary builder, Condition_ZXCode has already passed string.IsNullOrWhiteSpace, so it is a non-null string, and calling ToString() on it before concatenating returns the same value. In the level-loading code, SID is passed straight to Table.GetAsInt as the row key a few lines later. That suggests it is already a string, so the SID.ToString() handed to AutoReadPropertiesInCols is probably redundant too. I'll confirm that SID is declared as string and that AutoReadPropertiesInCols takes a string key. If SID were some other type, dropping the call could change which overload is chosen or fail to compile.

The fix is simply to use both values directly. There is no reason to wrap them in a helper or convert through something else. One subtle difference is that SID.ToString() would throw if SID were null, while passing SID directly lets a null reach the table lookup. I expect SID is always set by this point, but it is worth checking. A test should confirm that the summary text and the fields read from the "Levels" row stay the same for a known event ID.